The round text box and the other custom controls (tool bar, touch list, transparent controls) no longer build after the shared drawing library's SmoothingMode values were renamed with a SmoothingMode prefix, such as SmoothingModeAntiAlias and SmoothingModeNone. Every call that sets a smoothing mode through the drawing helper needs to use the new names. The rendering should look exactly as it does today: anti-aliased borders on Windows CE, the cursor drawn without smoothing, and the clear button anti-aliased.

The round text box sets smoothing through m_DrawingHelper.SetSmoothingMode in three places, all with the short member names. When painting the border, it picks AntiAlias on PlatformID.WinCE and Default elsewhere. It uses None before drawing the cursor line, and AntiAlias before filling the clear-button ellipse and drawing its circle. These names no longer exist, so the calls fail to compile. I map each one to its prefixed counterpart: AntiAlias becomes SmoothingModeAntiAlias, Default becomes SmoothingModeDefault, and None becomes SmoothingModeNone. I keep the same mode at each call site so that rendering does not change. The WinCE/other split stays as it is.

I could add aliases or a using alias, but the other controls are moving straight to the new names, so matching them keeps the code consistent. The same rename applies to HighQuality and HighSpeed in the tool bar and transparent controls. Some of the other controls' files also now need a Common qualifier for HardwareParameters and TextRenderer. That is probably part of the same reorganisation, and I should check whether this file refers to either of them unqualified. There is no behaviour to test beyond a clean build. A visual check should confirm that the cursor is still drawn crisp and the clear button is still smoothed.